The menu snapshot methods in ToolFramework crash on ordinary menus. Asking for the items that are enabled, disabled, visible, hidden, checked or unchecked throws when two matching items end up with the same key text, for example the same label under two top-level menus. Asking for checked or unchecked items also throws when a top-level menu has a separator in its drop-down. These calls should always return a snapshot. When texts collide, one entry per key is enough, and the last item found should win. Separators should simply not appear among checked or unchecked results.

The three snapshot methods work the same way. Each walks m_menuStrip.Items. For every CustomMenuItem whose Enabled, Visible or Checked value matches the requested flag, it adds the item under its text, with Constants.MENU_SEPARATOR_KEY removed and the result trimmed. It then walks that item's DropDownItems and adds each child whose state matches and whose text is not empty. The child key gets the separator key removed but is not trimmed. Every entry goes in through returnValue.Add, and the removed comment states that Hashtable.Add throws on a duplicate key. So the first key collision aborts the whole call. Collisions are easy to hit. The same child label can appear under two menus, and a child's text can match a top-level text.

The fix that fits the comment is to store entries through the indexer instead of Add. The indexer overwrites an existing key, so the last item found for a key is kept. Items are walked in order and each parent comes before its children. That means a child whose key matches an earlier top-level key replaces it, and a later top-level item replaces an earlier child. I will state this last-wins rule in the comment so nobody expects first-wins. Another option is to skip a key when ContainsKey is already true, which keeps the first item instead. I see no reason to prefer that. The indexer is also the smallest change and keeps the return type as it is. Changing the result to a list or to composite keys would break every caller that looks items up by text, so I am not doing that.

The checked-state method has a second failure. It casts each drop-down child straight to CustomMenuItem to read Checked, and the removed comment says a separator child throws InvalidCastException. Separators are not CustomMenuItems, so the cast fails before the empty-text test can run. I will put an is CustomMenuItem test at the front of the condition. The && short-circuits, so the cast only runs on items that pass the test, and separators drop out without error. The enabled and visible methods read Enabled and Visible on the base item type and never cast the child, so they need no such guard.

The top-level check already tests is CustomMenuItem in all three methods, so nothing changes there. I am not changing the trimming either. Child keys stay untrimmed and top-level keys stay trimmed, so " Foo" and "Foo" remain separate keys. That difference probably deserves a later look, but I am not changing the keys in this fix. Children with empty text are still excluded in all three methods. I should also check whether any caller relied on the exception to detect duplicates. That seems unlikely, but I will search for the method names to be sure.

Nothing else in the file needs to change. The walk is the same in all three methods, so I will apply the same edit to each and keep them consistent.

Tests should cover these cases. First, two top-level menus that each contain a child with the same text, in the matching state: the call does not throw, and the key maps to the second menu's child. Second, a child whose text equals a top-level item's text. Third, a checked top-level CustomMenuItem whose drop-down holds a ToolStripSeparator next to checked and unchecked children: both the checked and the unchecked calls return without exception, the separator is not in either result, and the right children are. Finally, the existing behaviour for menus with no duplicates should be checked to confirm the keys and values have not changed.